The fight helper in the play-test base class is confusing to read. Inside Fight, the local that holds the single AllyBehaviour component is named "allies". The same loop also walks InitManager.allies, the real list of party members. Anyone reading or extending the auto-fight logic can easily mix the two up. The helper and the nearby test code should read plainly, with no change to how fights are driven or to what the tests assert.

Fight looks up the AllyBehaviour once with Find and keeps it in a local called allies. It uses that local only to reach atkIndicators. From those indicators it picks the first active target slot among indices 0 to 7, cancels and falls back to Spell1 when none is active, then picks again. In the same expressions, InitManager.allies is indexed by TurnBehaviour.activeTurn to get the current ally's Id. With two things both called "allies", one a component and one a collection, a line like "allies.atkIndicators[k]" reads as if it indexes a party member. I rename the local to allyBehaviour so the name says what it holds. I keep the single Find before the loop rather than calling Find on every turn. The component doesn't change during the fight, and there is no reason to look it up up to 400 times.

This is a pure rename, so behaviour has to stay exactly the same. The FirstOrDefault fallback to index 0, the cancel-and-retry path, and the targetOf override all keep their current logic. I'm making the test sources read more clearly at the same time: the boot test reads barImage directly instead of through reflection, and a file header comment gets reworded. No new test is needed. The existing fight-driven tests should pass unchanged, and that is what confirms the rename is safe.